On the cost page (Chiphi.aspx) and the revenue page, clicking anywhere on a grid row does nothing; users have to hit the small Select link to pick an entry. Clicking a data row should select it, which makes the grids quicker and more natural to use.

Both pages fill GridView1 through a GridView1_RowDataBound handler that only formats numbers on data rows. On one page that is the "Tổng tiền" column in cell 5, and on the other it is every cell from index 4 onward. The rendered tr elements carry no click handler, so selection only works through the Select$ postback links. The simplest fix is to set an onclick attribute of "SelectRow(this)" on each row inside the existing DataRow branch. That keeps header, footer and pager rows free of the handler. I still need to confirm that a SelectRow function exists on the client for these pages, or add one. I would probably not wire a server postback per row, because the Select links already cover that.

Tests should count rendered rows carrying onclick="SelectRow(this)". For costs, after saving two entries, there should be exactly two such rows. For revenue, after paging to page 2, where only one Select link remains, there should be exactly one. This ties the attribute to data rows only and rules out pager and header rows.